When an enemy leaves the map, it goes back to its pool, but a shot still flying at it can land afterwards and kill it. That kill does damage, plays the death animation and pays out for an enemy that is already gone. A pooled enemy should stay untouched by late hits.

In Character_Control, DestroyCharacter runs the onDestroy callbacks, clears onChangeHp, onDestroy and onHit, and hides the object. It leaves hp as it was, so the unit still counts as alive. A projectile already aimed at it calls Hit, which probably checks hp before applying damage and switching to the death animation. The fix I prefer is to set hp to 0 inside DestroyCharacter, so any "is it alive" check already in Hit rejects the late shot. I would rather do that than add a guard on activeSelf in every shot path. I still need to look at Hit to confirm it bails out on hp <= 0 and does nothing else first.

The PlayTests scenario should capture Alive[0] before the enemy walks off the map. After the waits, when it has left, the test calls Hit(30) on it and asserts that its Character_Animation.currentAnimation is still "run", not a death animation. The existing checks stay: Healthy at 18, no enemies left in the map, and no engine exceptions.